The GetKeyPoint declaration in the SolidEdgeFrameworkSupport interop still types its KeypointType out-parameter as SolidEdgeFramework.KeyPointType. Callers should get the shared SolidEdgeConstants.KeyPointType instead, so it matches the other interfaces being moved over. This avoids mismatched enum types across the interop.

Right now this interface's GetKeyPoint returns KeypointType as SolidEdgeFramework.KeyPointType. Its other out-parameters are x, y, z as doubles and HandleType as SolidEdgeFrameworkSupport.HandleType. Other interfaces in SolidEdgeFrameworkSupport are switching their GetKeyPoint signatures to SolidEdgeConstants.KeyPointType. Related enums such as DimTypeConstants, TextControlTypeConstants and seUnitsTypeConstants are also moving to SolidEdgeConstants. If this one declaration is left alone, calling code has to juggle two KeyPointType enums depending on which object it holds.

I'll fully qualify the type as SolidEdgeConstants.KeyPointType, as this file already does for its other types, rather than add a using directive. HandleType stays SolidEdgeFrameworkSupport.HandleType; that isn't part of this move. The DispId 24578 and the attributes stay as they are, so the COM binding doesn't change as long as the underlying values match. That match probably holds but still needs checking. A test or build should confirm that callers of GetKeyPoint compile against the new enum and that the returned keypoint type values are unchanged.